When a dungeon room has no open exit options, or no closed exit options in the closed case, setting up the exits fails. It picks a random index from an empty list and goes on from there. With nothing to show, the room should just hide all exit options and stop cleanly.

Both branches first deactivate every child of cachedTransform, one per entry in m_exitOptions. If m_selectedOptionIndex is negative, they then choose one with DungeonMaster.Instance.random.Next(0, count). For the open case the count is m_openOptionIndices.Count, and for the closed case it is m_closedOptionIndices.Count. When that list is empty, Next(0, 0) returns 0. The code after the selection probably indexes the empty list with that 0, which throws. At best it works with an option that doesn't exist.

The simplest fix is to return early in each branch, right after hiding the children and before the selection, when the matching list is empty. The exits then stay hidden, which is the correct visual state. I don't clamp the random call or special-case the index, because that would still leave later code looking up a missing entry. A test should cover a room with zero open options and a room with zero closed options, each with a negative m_selectedOptionIndex. It should check that no exception is thrown and that every exit child ends up inactive.